When documents are inserted, each one is filed into a job subfolder by finding its job report. The match is a substring test on BelongsTo, so report 12 also matches "112" and a file can land in the wrong job's folder. Separately, a failure in another document lookup is silently swallowed and returns a partial or empty list. Both need fixing.

Right now the insert loop picks the first entry in jobReports whose JobReportsID, as text, appears anywhere inside doc.BelongsTo. Because that is a text match, a short ID that is a prefix or suffix of a longer one wins whenever it comes first in the list, and the file is written under the wrong JobID folder. I am replacing the substring test with an exact equality against "JobReports.<ID>". That is probably the format BelongsTo takes for job reports, though I should confirm it before relying on it. Parsing the number out of BelongsTo would also work, but an exact string comparison is simpler and cannot match loosely. A null BelongsTo no longer throws, because string.Equals handles it, and it now falls back to the site folder.

The test should put a report whose ID is a substring of the real one, such as location / 10 with a different JobID, ahead of the real report, and assert the file still goes under 44. The bare catch with "no-op" in the later method hides errors. I will log through BVLogger.LogException and rethrow, so callers see the failure. That changes their behaviour, so their callers probably need checking.